The FTDI device wrapper misbehaves in three ways. GetDeviceDescription corrupts or truncates descriptions longer than a few characters, such as "USB <-> Serial Converter Cable". The device-info log lines print meaningless integers instead of the device's serial number and description. And if any configuration step fails after a device opens by serial number (reset, purge, baud rate, data characteristics, timeouts), the handle stays open, so the device cannot be opened again until the process ends. Descriptions should come back whole, the logs should show the real text, and a failed open should leave the device free to reopen.

GetDeviceDescription passes a default-constructed StringBuilder to FT_ListDevices with ListByDescription | ListByIndex. That buffer's capacity is 16. The driver writes descriptions of up to 64 characters into it, so a description like "USB <-> Serial Converter Cable" runs past the buffer. The fix is to size the builder at 64 up front, with a comment saying why, since the marshaller only hands the native side as much room as the builder's capacity.

The FT_GetDeviceInfo import is wrong in shape. The native function takes the handle, a pointer to the device type, a pointer to the device id, a char buffer for the serial number, a char buffer for the description, and a reserved pointer. The current declaration has out int deviceType, out int pucSerialNoPointer, out int pucDescriptionPointer and out byte dummy. That is one argument short, and it treats the string buffers as integer outputs. As a result the driver writes the device id where we expect a "serial pointer" and writes strings through what we think are int slots. The logging then prints those integers, and the comment even admits the outputs are logged as raw integers. I will redeclare it as out int deviceType, out int deviceId, StringBuilder serialNo, StringBuilder description and IntPtr dummy. The caller, probably GetPid, passes builders of 16 and 64 and IntPtr.Zero, then logs the builders' text. Preallocated StringBuilders match how FT_ListDevices is already marshalled here, and they avoid manual buffer handling. The return code stays unchecked, as before. I keep the comment saying so and drop the line about raw integers.

In OpenDeviceBySerialNo, FT_Open succeeds and yields newDeviceHandle. After that, FT_ResetDevice, PurgeBuffers, FT_SetBaudRate, FT_SetDataCharacteristics and FT_SetTimeouts can each throw. Nothing closes the handle on those paths, and the caller never receives it, so it leaks, and the FTDI driver refuses a second open of the same device. I will wrap all the post-open steps in a try with a bare catch that calls FT_Close on the new handle and rethrows. A try/finally with a success flag would also work, but catch-and-rethrow is shorter and keeps the normal return path untouched. I use a bare catch rather than catching DeviceException because PurgeBuffers might throw something else, and the handle must be released regardless. I ignore FT_Close's return code there so the original exception is the one the caller sees.

The reset-then-purge-then-configure order stays as it is, as do the baud rate of 115200, the 8-N-1 characteristics and the timeouts passed through unchanged. I only reindent them inside the try and keep their comments.

Other places that use FT_GetDeviceInfo or size StringBuilders for driver output probably deserve a look for the same default-capacity problem. Callers of OpenDeviceBySerialNo need no change, because the exceptions they see are the same.

A test should plug in a fake device whose description is longer than 16 characters and assert that GetDeviceDescription returns it whole. It should also capture Info-level log output around the device-info call and assert exact lines: "Device serial No: " followed by the serial, and "Device description: " followed by the full description. Ideally another test forces a configuration step to fail after open, then checks that the same serial number opens successfully afterwards, proving the handle was released.